In the town unlock list, a row's buy button is enabled whenever the player has enough coins for its price, even on rows that are not the one to buy next. Only the buyable (locked) row should be clickable, so players cannot buy anything from the wrong row.

Right now TownUnlockItemCom.SetData sets buyBtn.interactable from SaveStatic.HasEnoughCoin(price) alone. That is the cause: the button ignores the row's state, which SetData already receives. Every row whose price fits the current coins lights up, including rows that are not in the eTownUnlockState.Locked state. That probably includes towns that are already unlocked. Tapping such a row runs the click callback for a town that should not be bought from there. I will guard the button with both conditions, the row being Locked and the coins covering the price. I want the button itself to reflect this rather than having the callback reject the tap. The player then sees a greyed-out button instead of one that seems to do nothing.

The edge cases come from combining the two conditions. A Locked row with too few coins stays disabled. A row in any other state stays disabled no matter how many coins the player has. The caller that decides each row's state probably does not need to change, but it is worth a look. A test should fill the list while the player has plenty of coins and check that only the Locked row's button is interactable. It should then lower the coins below that row's price and check that the Locked row's button turns off too.